When the web service call that prepares the email or SMS configuration throws, the busy overlay stays on and the window is stuck. A failing call should be reported to the user like a refused one, and the UI should become usable again.

Right now the worker calls Server_PrepareConfigEmail(configForm) or Server_PrepareConfigSms(ObjectSystemConfigurationSms) and assigns the returned string directly. It then moves to the dispatcher block, where GetList runs and the result is shown. If the service call throws, none of that runs, so the busy state is never cleared. It is probably only cleared further down that path, and I should check that. I prefer not to add a separate catch path that resets busy on its own. I will wrap only the call and use ex.Message as result. The failure then goes through the same dispatcher code that already handles a refused request, and busy is cleared in the usual place.

The catch has to cover only the service call, not GetList. GetList reads and writes controls and stays on the dispatcher. A test should make each service call throw and check two things: the exception message reaches the user the same way a refusal message does, and busy ends up false.